When a riser is placed at given coordinates, its block comes out at the wrong size in drawings set up in centimetres or metres. The riser should be scaled the same way as the bridge's other symbols for every drawing unit, so it lines up with them.

In the branch that places a riser at explicit x, y coordinates, `scalInserPoint` starts at 1 and becomes 10 for `Units.mm` and 0.01 for `Units.cm`. The comment there treats metres as the base unit. The bridge's other symbols probably use a different convention, with 10 for mm, 0.01 for m and 1 otherwise, which would make centimetres the base; I still need to confirm that against their insertion code. Under the current rule a cm drawing gets a riser a hundredth of its proper size, and an m drawing gets one a hundred times too large.

I'll keep the mm case at 10, move the 0.01 factor from `Units.cm` to `Units.m`, and leave 1 as the default. I'll also rewrite the comment so it points to the convention used by the other symbols instead of claiming metres. Any unit other than mm or m, including cm, then uses scale 1. The `InsertBlock` call and the path handling stay as they are.

A test should insert a riser in mm, cm and m drawings and check that the scale is 10, 1 and 0.01.